Some local variables in the results code carry names that say nothing true about what they hold. For example, `session` holds a namespace, and others are called `poster`, `mode` or `uppanted`. Readers have to trace each one to learn what it is. Rename them so each name states what the value is, with no change in behaviour.

In `SurfaceResult`, when no solid is held, the code finds the surface member whose `AppId`, or whose hex derived from the key, matches `Reference.MemberId`. It stores `Version.Session.Namespace` in a variable named `session`. That name suggests the session object itself, not its namespace, and it makes the `Binding.DeriveHex(session, s.Key)` call read as if it took a session. I rename it to `ns`. This keeps the lambda short and matches what `DeriveHex` is actually given. The same sweep covers the other files: `uppanted` becomes `owner`, `mode` and `poster` become `fieldKey` or `arraysKey`, and `model` becomes `metresPerUnit`.

I choose local renames over restructuring because the logic is correct. Only the names mislead. Each variable is local and used in only a few places, so nothing outside its method depends on it. Behaviour must stay identical. The existing tests that resolve a surface by `AppId` and by derived hex should still pass unchanged, and there is no new behaviour that needs a test.